The responses to a fetch-certificate request are labelled with the Authenticate command type in their body, even though they carry certificate data. Clients that dispatch on the command type may misroute or reject them. Both variants of the response, with and without trust certificate data, should identify themselves as fetch-certificate responses.

There are two builders that wrap a FetchVueCertificateResponseParameters in a LapRequestOrResponse with an OK header. One passes both the Vue certificate and the trust certificate data, the other only the Vue certificate. Both build the Body with CommandType.Authenticate. That looks like a copy from an authenticate response builder. The payload is certificate data, so the command type does not match what the message actually is. A receiver that switches on the body's command type would treat it as an authentication reply.

The fix is to use CommandType.FetchCertificate in both builders and leave the header and parameters as they are. I should check how the matching request is tagged so the request and response agree. I should also check whether any consumer or existing test currently expects Authenticate on these responses. A test should build each variant and assert that the body's command type is FetchCertificate and that the certificate data still comes through.